The tree view control is named `tv`, but its mouse-click handler is still called `treeView1_MouseClick`. The other handlers all follow the `tv_` pattern. The leftover default name makes the handler hard to find and hard to match to its control. Its behaviour must not change.

The designer code wires `tv.MouseClick` to `treeView1_MouseClick`. The control's other events (`AfterCollapse`, `NodeMouseClick`, `AfterExpand`) go to `tv_`-prefixed handlers. The odd name probably remains from before the control was renamed, since the designer does not rename existing handlers. I'll rename the method in the form's code file to `tv_MouseClick` and update the subscription in the designer in the same step. If only one side changes, the build breaks. Using the IDE's rename refactoring would handle both sides, but either way the body with its try block stays as it is.

I should search the project for any other reference to `treeView1_MouseClick`, such as another control subscribing to it or a manual call, and update it too. No new test is needed. The check is that the form compiles and that clicking the tree view still runs the same handler logic.